The anonymous root partial `ReqCorrectedShipmentType_47` and its many sibling `_NN` document stubs still declare a base class and a `DisplayAttribute`. The wanted state is bare partial stubs that keep only the `XmlTypeAttribute`. That leaves the other partial halves as the one place that decides base type and metadata, so the duplicates can't conflict.

Right now this partial declares `ReqCorrectedShipmentType_47` as deriving from `XmlSerializable<ReqCorrectedShipmentType_47>`. It also carries a `DisplayAttribute` with `Order = int.MaxValue` and a `GroupName` equal to the fully qualified type name. Dozens of sibling stubs follow the same pattern, and one of them, `AppCashDepositToPrepaytType_250`, derives from `ExchangeDocumentType<>` instead. The generated classes are probably moving to a model built on `AlbModel.AlbModelBase` with `AlbClass` attributes. If so, a base class named in this stub would clash with the one on the other partial (C# rejects partials that name different base classes), and the display grouping would be redundant.

My fix is to strip both the base class and the `DisplayAttribute` from every such stub and keep the `XmlTypeAttribute` and the doc comment as they are. I'd rather not keep the base here and drop it elsewhere, because the stubs should hold nothing that competes with the other half. I still need to check that each class gets its serialization base from its other partial. I also need to check whether any code uses `DisplayAttribute.GroupName` or calls `XmlSerializable` members on these types. A test should build the project and round-trip one document of each root type.